The revenue metrics build per-LGA and per-tax-office breakdowns. Any group whose first name entry is missing becomes a null entry, and that null is still run through the amount-based sort. This can throw or leave null rows in the results that callers receive. Nameless groups should be left out of both lists so that the metrics stay clean and the endpoint stays reliable.

Right now lgaRevenues is grouped by LgaId and each group is projected into an object only when its first LgaName is not null. Otherwise the group becomes null. The existing comment states this outright: such entries are kept, not dropped, so the following OrderByDescending(x => x.Amount) runs over them. The key selector dereferences a null there, and ToList would also carry any nulls out to the caller. Tax offices follow the same pattern, grouped by RevenueOfficeId, projected when RevenueOfficeName is present, and sorted by RevenueGenerated. Both lists are affected.

The fix is to filter out nulls ahead of each sort. I could instead stop producing nulls in the projection, but the conditional projection is shared and documented, so a Where(x => x is not null) before ordering is the smallest change. I'll use the null-forgiving operator in the key selectors. The comment then needs to say nulls are dropped before the sort and projection. A test should include a group with a null first name in each list, check that no exception is thrown, check that no null entries appear, and check that the remaining rows are still in descending order.